When a VAT return fails to load its base data, the loading window stays open over the error message box until the user dismisses it. The loading indicator should disappear first, so the user sees the error clearly. The same applies across the other return-opening screens that fail in the same way.

When the base data or the ZZS data fails to load, the failure branch currently runs inside `Dispatcher.Invoke`. It records the write-back, shows the error box, then calls `ldwindow.Close()`, and finally `Common.CloseTabItemByUserControl(this)`. The message box probably blocks until it is dismissed, so the loading window sits on top of or beside the error the whole time. I'll move `ldwindow.Close()` ahead of the message logic, after the write-back. I won't make it the last step. The tab should still be removed after the user has read the message. I'll update the comment to state that order.

The rule that the base-data message comes first, and the ZZS message shows only when base data succeeded, stays as it is. The other loaders, the small-VAT, pre-declaration and general-report screens, need the same close-before-message step in their error branches. Some of them probably never closed the window on those branches at all. The pre-declaration loader's catch also rethrows with `throw ex`. It should show a system error box instead. A check should confirm that the loading window is already gone when the error box appears, and that the tab closes afterwards.